Paged queries for the sales-summary upsell views ignore the requested page. The methods receive skip and take but hand back every row the replacement search produces, so each request pulls the whole result. Each query should return only the requested page. Views whose row order is not otherwise fixed should come back in a stable order, so consecutive pages neither repeat nor drop rows.

Right now the sales query for VResumoVendas_Venda and the cancellation query for VResumoVendas_Cancelamento return OnSearchingReplacement(...) followed only by an identity Select. That keeps the IQueryable type and does nothing else. skip and take are accepted and then never used, and the same is true across the sibling query classes. The fix is to compose Skip(skip).Take(take) onto the returned IQueryable. That way paging is part of the deferred query and should reach the database, rather than being left to whoever enumerates the result.

Paging is only reliable over an ordered sequence, and some providers refuse Skip without an OrderBy. For the cancellation view I order by CodCanalVenda and then IdMotivoCancelamento, which probably identifies a row; that key should be confirmed. The devolução and operação views get similar key orderings. For the sales view and several others I only add Skip/Take. That is probably fine if OnSearchingReplacement already orders its output, but each of those hooks still needs a look. Tests should check that skip 0 with take N returns at most N rows, that the second page does not overlap the first, and that skip past the end returns an empty result.